The small developer tools (the font offset changer, the rotation study and the inertia tensor setter) have no test coverage, and their arithmetic is easy to get wrong unnoticed. Every yoffset in a font description should drop by 6, negative values included. An object turned any way should end up standing upright. A body's inertia tensor should scale by the chosen factor, and by the new factor when it changes, not compound. These behaviours need to be pinned down.

I want one fact in the developer test class that drives all three tools through the game host. For OffsetChanger I give it a TextAsset whose bytes hold two char lines, one with yoffset=-3 and one with yoffset=12. I expect the written OffsetTestFont.fnt under Application.dataPath to read -9 and 6, with every other field untouched. The negative case is the edge I care most about, because a parser that only picks up digits would lose the minus sign. Setting the bytes needs the test helper's Set on m_bytes. The file has to be deleted afterwards so runs stay independent, which is why the test needs System.IO.

For StudyRotation I start from Euler(30, 45, 0) and check after one frame that transform.up lies within a tight dot-product bound of world up. That accepts any yaw but not a residual tilt. For TensorSetter the subtle part is the change of factor. After running with tensorValueM at 2 and then at 3, the tensor must equal (3,3,3). That means the tool has to scale from the body's base tensor and not multiply the already scaled value again, which would give 6. It probably also has to notice the change each frame instead of only applying once at start. I still need to check how the harness's Rigidbody reports its default inertiaTensor, presumably unit, for that expectation to hold.